The lightning bolt script carries explicit (float) casts where C# already widens an int to float in arithmetic with a float. These casts add noise without changing behaviour. Remove them so the code reads cleanly, keeping the bolt's shape and motion exactly as they are now.

In LightningBolt, oneOverZigs is computed as 1.0f divided by a cast of zigs. The per-particle loop also casts i to float twice: once for the Lerp fraction and once for the noise offset scaling. In every case the other operand is already a float, either the 1.0f literal or oneOverZigs. C# promotes the int operand implicitly, so each cast is redundant. The one spot where dropping a cast could matter is the division, and it stays a float division because the numerator is 1.0f, not 1. I remove the casts rather than change the types of zigs or the loop counter, since those ints drive Emit and array indexing.

This is part of a wider tidy-up. In SmashContainer, an unused screenPos/ray pair and a redundant .gameObject hop go away in the same pass. Behaviour should be identical. If anything is checked, it is that particle positions for a fixed zigs and noise input come out unchanged.